Weapon fire has no visible pulse effect, so shots from the four factions (Cyprus, Denali, Fiji, Matterhorn) all look the same. Each faction's shots should give off a short particle pulse in that faction's own colours. The pulse must draw under the same camera as the other particle effects, and one faction's shot must never light up another faction's pulse.

The particle manager builds seven particle systems in its constructor: explosions, asteroid debris and sparks, and engine trail smoke and sparks. It adds each one to particleSystems. The Camera setter only pushes the new camera to systems that are already in that list, and the comment there relies on every system being added at construction time. So a new effect that is not registered in the constructor would never get a camera. I add one WeaponPulse system per faction. Each is built from that faction's min and max colour in GameGlobals, plus an 8 whose meaning should be checked against the WeaponPulse constructor. All four go into the list, which brings the total to eleven, and I update the comment to match.

I use four separate systems, not one shared system, because the pulse colour is fixed when the system is built rather than set per particle. That mirrors how the other effects are each their own instance. The call that spawns a pulse for a faction index has to send index 0 through 3 to the matching system. What it does with an index outside that range still needs a look. A test should spawn a pulse at the origin for each faction in turn. After each spawn it should check that each faction's system has exactly one particle if it has already fired and none if it has not, so that any misrouting shows up.